Saving edited repair rows fails whenever a row's Confirmation cell is empty, because the save expects 0 or 1. An empty cell should leave the stored confirmation as it is. Rows whose records were deleted since the page loaded should still be counted.

Right now the save loop reads each edited row and looks up its repair item. If the item is gone, it skips the row and does not advance count. Otherwise it copies the welder ids, the serial number and Confirmation onto the model. Confirmation is read with Value<int>, which needs a numeric token, so a null from a cleared or untouched cell throws. Each row is committed on its own, so the rows before the failing one stay saved and the rest are lost. Skipped deleted rows also make count disagree with the number of rows submitted. What count feeds later probably still needs a look.

I'll read Confirmation as Value<int?> and fall back to the model's current value when it is null. I prefer this to forcing a default of 0, which would quietly clear a confirmation that is already stored. A text value will still throw as before. In the missing-record branch I'll increment count before continue. A test should cover three cases: a null Confirmation keeps the stored value, 0 and 1 are still applied, and a deleted record still advances count.